When a cut-scene moves the camera, the camera that renders does not end up where the movie put it. The movie places the camera rig at its target position, but the rendering camera sits at some offset from that point, so the shot is framed wrongly and the player sees the scene from the wrong place. A movie camera move should put the actual camera, the one that draws the frame (Camera.main), exactly at the movie's target position. The usual follow behaviour and the hit and skill shakes should keep working as before.

Right now the rig has three levels: cameraControl, cameraFather under it, and the Camera under that. cameraTransform points at the Camera's own transform, which sits at zero local position and identity rotation under cameraFather. The movie code probably moves cameraControl and then zeroes cameraTransform and the camera under it; I still need to confirm that part. If so, zeroing the Camera only resets what is already zero. cameraFather keeps whatever local offset it has, and the Update LookAt keeps turning it, so the Camera ends up away from cameraControl. The current movie test only checks cameraControl's position, so it can pass even though the view is wrong.

I could teach the movie code about cameraFather, but the movie code works through cameraTransform and "the camera under it", so the smaller fix is to change what cameraTransform means. I'll make it cameraFather.transform and parent the Camera to it at zero position and identity rotation. Zeroing cameraTransform then resets cameraFather, and zeroing the camera under it resets the Camera, so the Camera lands on cameraControl's position. The shake code in Update still needs the Camera itself, so it uses mainCamera.transform directly and checks that the Camera's parent is cameraFather before it jitters or resets the local position.

Every other use of cameraTransform now gets cameraFather, not the Camera, and those uses probably need a look, in case one of them expects the Camera's own transform. If something re-parents the Camera away from cameraFather, the parent check skips the shake, which is the same guard as before. The header comment should describe the new meaning. The movie test should assert Camera.main.transform.position, not cameraControl's position, so it checks the point the frame is drawn from.